The export code under VaultIntegrationProcessor.Exports.BLL is hard to read. Some local names are cryptic or misspelled, such as the file-write status variable and the archive source path. Some references use fully qualified or global::-prefixed names where a short name would do. These should become clear, correctly spelled names with no change in behaviour, so that future maintenance of the exports is less error-prone.

In this file, the file-writing method tracks its result in a local called wdtfStatus. It starts as FeedTaskStatus.Unkown, is set to Failed in the catch block, and becomes Completed if it is still Unkown at the end. The abbreviation is opaque, so I'm renaming it to writeStatus. The archive routine copies from a local named soureFileNamePath, which is a typo, and I'm correcting it to sourceFileNamePath. Both are purely local renames, so every use inside the method has to move with them: the catch assignment, the Unkown check, the return, and the System.IO.File.Copy call. I'm leaving the enum member's own spelling, Unkown, alone. Renaming it would reach into the shared FeedTaskStatus type and every caller, which is a wider change than this cleanup.

The same tidy-up runs through sibling export classes. The global::VaultIntegrationProcessor.BLL.FeedTaskStatus qualifiers shorten to FeedTaskStatus, with a using VaultIntegrationProcessor.BLL added where one is missing. System.Net.Mail types lose their qualifiers, and tmpCreateOk becomes fileWritten. Where I drop qualifiers, I need to confirm the short names resolve without ambiguity, for example that no other FeedTaskStatus or MailAddress is in scope. There is no behaviour to pin down beyond what already exists. A test would only need to confirm that the write method still returns Completed on success and Failed on an exception, and that archiving still copies the export file into the Archive folder.